When the permission setup runs, a user whose only enabled links are schedules and dispatch should be recognised as a schedule viewer only. Today that check is wrong. On first load it never recognises such a user, and later runs judge them from an out-of-date link list. Each extra run also piles duplicate entries into the application link list. Separately, the super user window opens every time the permissions are evaluated, even when the caller is not the main page. It should appear only for the main page.

Right now this routine builds the exclusion list `ls` and then tests `ApplicationLinks` for exactly two enabled links that both sit in `scheduleViewerOnlyLinks`. It only afterwards rebuilds `ApplicationLinks` from `NavigationDict.Keys`. The check therefore reads whatever the list held before this call. On first login that list is probably empty, so the count is zero and `IsScheduleViewerOnly` is never set. On a later run the list still holds the previous entries, and the rebuild appends to them rather than replacing them. The existing comment about duplicates admits this. With duplicates present, the count of enabled links is doubled and comes to four for such a user, so the test fails again.

My fix is to clear `ApplicationLinks` before the loop that fills it from `NavigationDict`, and then run the schedule-viewer check after the loop. The check then always sees exactly one entry per navigation key, each with the correct `Exclude` value for the current user. I could instead dedupe when adding, or compute the count straight from `ls` and `NavigationDict`. Clearing is simpler, though, and it keeps `ApplicationLinks` right for everything else that reads it.

The super user window is opened whenever `IsSuperUser` is true. This routine probably runs from more than one place, so I'll also require `isMainPage`, which it already has, before creating the `SuperUser` window. The flag `IsSuperUser` itself is still set the same way. Tests should check three things. A user with only schedules and dispatch enabled is flagged on the very first run. Running twice leaves one link per navigation key. A super user evaluated with `isMainPage` false gets no window.